In LogonRewardView, the loop that builds the thirty daily login reward tiles calls the instantiated GameObject `prefab` and its RewardItem component `script`. That is confusing, because `prefab` reads like the template `prefabRewards` and not like the new instance. `script` says nothing about what the component is. Anyone changing the tile layout or claim-state logic has to work out which object is which. The variables should have names that say what they hold. Behaviour must stay exactly the same: same positions, scaling, list order and claim states.

The loop runs 30 times. Each pass instantiates `prefabRewards` and parents the result under `listWrapper`. Every sixth column (i % 6 == 5) gets a wider "Bg" scale and 202 spacing instead of 195. The tile is added to the wrapper, and its RewardItem is fetched, stored in `_rewardsList`, initialised from `LoginBonusData.logonBonus[i + 1]` and marked with SetState according to `UserInformation.logonDay`. The local named `prefab` is actually the instance, not the prefab, and it sits right beside the real prefab field. `script` is a generic name for a RewardItem. Both make the loop harder to read than it needs to be.

I'm renaming them to `rewardObject` and `rewardItem`. That puts the GameObject/component pairing in the names and removes the clash with `prefabRewards`. I considered pulling the layout math or the state logic into helpers, but that changes structure and could change behaviour, which is more than a naming fix needs. Every use inside the loop has to change together. The identifiers are loop-local, so nothing outside the loop refers to them. The existing comments about the six-per-row layout, the 1-based `logonBonus` index, and today's tile being highlighted stay as they are, because they still describe the code accurately.

There are no edge cases, since all expressions and conditions stay identical. A check should confirm that the view still produces 30 tiles with the same local positions and Bg scale on the last column, the same order in `_rewardsList`, and the same SetState results for days before and on `logonDay`. In practice the project compiling and the screen looking the same is the real test.